The task classes name script parameter types with a mix of aliases. The train task uses Integer32, Text, Boolean and Expression. The fence and spline tasks use String, Bool and Int. The generic TBA task uses Object, Real, Integer, Animation and Sprite. These names do not say how a value is stored, so the same kind of parameter is spelled differently from one task to the next, and it is hard to check a task against the level data. Every task, the train task included, should describe each parameter by its storage kind, using one consistent set of names.

Right now Igi2TrainTask marks RailroadId as Integer32, Model as Text, FlipDirection as Boolean and PlaySound as Expression. That happens in two places: the ScriptParam attributes on the properties and the TaskParameter table further down, which also lists Position, Original thrust, Acceleration, MaxSpeed and the two displacements as Real32. Real32 already names a width, so it stays. The other four names come from a looser vocabulary. Other tasks use their own variants for the same thing, such as Int or Integer for integers, Bool for booleans, and String, Object, Animation or Sprite for plain strings.

I want one name per storage kind. Int32 covers 32-bit integers, Bool8 covers single-byte flags, VarString covers variable-length strings such as model names, and LevelExpression covers strings that the level script evaluates as expressions. With those, the train task gets Int32 for RailroadQTaskID, VarString for Model, Bool8 for Flip Direction and LevelExpression for Play Sound. I could make the old names aliases of the new ones and leave the task files alone, but aliases keep the drift alive. It is better to rename every use directly, in both the attributes and the tables.

Each task keeps its type information in two places, so the attribute and the TaskParameter entry for a parameter have to agree after the rename. If they disagree, the parameter can be read one way and described another. The parameter names stay exactly the same, including the ones with spaces like "Flip Direction" and "Play Sound", so level data still binds to the same properties. The property types and defaults stay the same too: RailroadId is still an int defaulting to -1 and Model still defaults to an empty string. I still need to check how the enum itself changes and whether any reader or writer switches on the old members. Every such switch has to move to the new names, along with the other task files.

A test should load a level that has a train and confirm that RailroadId, Model, FlipDirection and PlaySound come out the same as before. It should also check, for each task, that every ScriptParam attribute matches its entry in GeneratedScriptParameters in both name and type.